On the privilege list screen, a privilege that is assigned to any user cannot be deleted; the screen just says it is in use. Administrators want to delete such a privilege after the usual confirmation, so the list can be cleaned up without first editing every user.

Right now the "Delete" case in frmPrivilegeView exits if there is no active row. It then asks clsDbxUsers.GetDataRow with ParamPrivilegeID for the selected ID. If any user row comes back, it shows "This privilege is given to at least one user and cannot be deleted." and stops. Only when no user holds the privilege does it show the Yes/No confirmation and call clsDbxPrivileges.Delete inside the Try. The comment explains the reasoning: users log in through their privilege, so one in use is kept. That guard is what blocks the request. I am dropping the lookup and going straight to the confirmation. I am not swapping in a stronger warning or a reassignment step, because the request is plain deletion. Removing the lookup also saves a query per delete.

The open question is what happens to users who still point at a deleted privilege. I still need to check whether clsDbxPrivileges.Delete or the database clears or cascades those references, and how login treats a missing privilege. If a constraint rejects the delete, the existing Try should catch it, but that handler's behaviour needs a look too. A test should show that a privilege held by a user is deleted after Yes and the grid refreshes through PopulateDG with the current filter text. Answering No must leave the privilege in place, and having no active row must still do nothing.